The grabar overloads in LogicaDatosWeb carry needless noise. Each one declares a DataTable local only to hand it straight to Grabar inside a braced loop. The three-argument overload copies its transaction parameters into locals with other names and then uses those copies everywhere. This makes the methods harder to read and review, and a reader has to check that the aliases and the temporary never diverge from what they copy. I want these methods tidied so they read directly, with no change to behaviour: same save order, same commit and rollback sequence, same return strings.

Right now each grabar overload creates its own transaction with CrearTransaccion and declares a DataTable tabla set to null. It loops over obj.Tables, assigns each table to tabla, and calls Grabar(tabla). The three-argument overload also copies trsgestion and trstrans into transactionGestion and transactionTraslado. It derives connections from those copies, commits them after the loop, and rolls them back in the catch, each inside its own try/catch that swallows errors. None of these locals is ever read holding anything other than the value it copies, so they only add indirection.

I plan to pass obj.Tables[i] straight to Grabar inside a brace-less for loop. In the three-argument overload I will use trsgestion and trstrans directly wherever the aliases appear: the null-checked Connection lookups, the Commit calls and the Rollback calls. I am keeping conexionGestion and conexionTraslado as they are, because the finally block probably closes those connections and still needs them. Renaming the parameters themselves would have been an option, but that changes a public signature for callers using named arguments, so I'm leaving the parameter names alone.

The behaviour has to stay identical. Tables are still saved in DataSet order, and an empty DataSet still runs zero iterations, commits, and returns "OK". In the three-argument overload the commit order stays the same: gestion first, then traslado, then this method's own transaction, as the existing comment says. Rollback on error still runs in the same order and still ignores secondary exceptions. The overload that returns its transaction open keeps doing that. The existing comments describe behaviour rather than the removed variables, so they stay accurate and can stay where they are.

Tests should pin down that every table in a multi-table DataSet reaches Grabar in order. An empty DataSet should still return "OK". When either caller transaction is null, the three-argument overload should skip it without throwing. When Grabar fails, the result should be "ERROR|" followed by the message, and rollback should be attempted on all non-null transactions. Nothing outside this file should need to change.